When a distributed area is loaded from XML, the islands listed under its Island elements never reach the area. After loading, IslandList still holds whatever the area had before, such as its default island, and the saved islands are silently dropped. Saving then reloading a project therefore loses every island's configuration. The islands read from the file should replace the area's existing islands, so that a round trip keeps exactly what was saved. Writing areas to XML should keep working as it does now.

SerializableIslandList is what the XML serializer uses for the Island elements. Its getter builds a fresh List<IslandDataModel> by casting _IslandListDataModel, and its setter converts a list back. For a list property, the serializer probably reads by calling the getter and adding each deserialized element to the returned list, without calling the setter. Those additions go into a throwaway copy, so _IslandListDataModel never sees them. Writing works because it only reads the copy.

I want to keep the getter and setter and not change how the element is declared. So I keep a reference to the last copy the getter hands out, in _serializedIslands, and record its length at that moment in _serializedIslandCount. Both are marked [NonSerialized]. On the next access through IslandList or SerializableIslandList, a private helper, TakeLoadedIslands, checks whether the copy has grown. If it has, the elements past the recorded count become the new _IslandListDataModel. Dropping the original elements is deliberate: the islands in the file replace the default island rather than being appended to it. After that check the reference is cleared. Both setters also clear the reference, so a stale copy can never overwrite a list that was assigned directly.

Edge cases. A copy that does not grow leaves the list unchanged, which covers plain serialization and an XML area with no Island elements. Each getter call takes a fresh snapshot, so repeated reads do not compound. Code that reads _IslandListDataModel directly and not through a property would miss the pending islands, so other members of the class still need a look. A test should load an area with several islands and assert that IslandList contains exactly those, in order, without the default island. It should also cover a save-then-load round trip and an area with zero Island elements.